In the TDSCDMA SEM offset group construction, the local list passed to the group factory is named `noGroup`. That name reads as "no group" and clashes with what the value is: an empty collection of nested repeated collections. Rename it so the intent is clear to readers, with no change in behavior.

The method builds the offset attributes with CreateOffsetResults(index). It then creates a zero-capacity List<IRepeatedAttributesCollection> and passes both to RepeatedAttributeGroupFactory.CreateRepeatedAttributeGroup. The comment above already explains that offset groups have no nested repeated collections, and that the empty list is there only so the factory gets a non-null collection. The name `noGroup` works against that comment. It suggests that no group is produced or that the argument is a group, when it is really the nested-collections argument, which happens to be empty. I'll rename it `nestedCollections` to match the role it plays in the factory call and let the comment carry the "empty" part.

I'm keeping the explicit empty list rather than passing null, because the comment says the factory should receive a non-null collection. This is a local rename only, so nothing else in the file or project needs to change. No new test is needed beyond the existing ones still passing.